On the printed list of invoiced cotisations, amounts in the thousands do not fit. Values like 12 345,60, and totals above them, come out truncated in the Montant, Payé and Reste columns. The figures and their headings must print whole, because users read these lists to check and chase payments.

AjouterFactures sets up the invoice list with fixed widths: 70 for the three amount columns, 160 for Nom, 110 for Commune, plus N° Fact., N° tiers and Titre. The amounts are formatted with N2, so a five-digit total with a thousands separator and two decimals is wider than 70 points at the list's text size. That is probably why it gets truncated. To keep the overall width from growing by more than 15, I am taking space back from the text columns, Nom down to 130 and Commune to 95, and giving each amount column 90. A long name or commune gets less room, but clipping there does less harm than clipping a number. The list renderer's font is also dropping from 8 to 7, which helps the fit further.

A test should print the list after setting invoice totals to 1234.5 and 12345.6. It should then check that the PDF text contains the Montant, Payé and Reste headings and the whole figures, including the summed totals. It should treat non-breaking spaces as plain spaces.